The direction type used for board borders now uses compass-style names instead of screen-relative ones (right, up, down). The chart snapshot code still uses the old names, so it no longer fits the renamed type. It should use the new names and keep exactly the same padding and caption placement as before.

Before taking the snapshot, this code widens `board.Border`, a `SortedList<FourWayDirection, uint>`. It adds 5 to the right side and 10 to the top, and sets the bottom to a fixed 30. Then it calls `ChartManager.Instance.TakeSnapshot` with `board.GetSize()`. Later, each caption's X position is shifted by the same right border value. The `border` and `border1` locals both come from `board.Border`. They are probably the same list, so the caption shift reads the right value after the +5. The only problem is that the enum members `Right`, `Up` and `Down` are being renamed, so every lookup by key has to follow.

I map Right to `East`, Up to `North` and Down to `South`, which matches the usual screen convention. I keep the arithmetic and the caption formula as they are, rather than rewriting the padding logic. The entries are found by key, so a change in the enum's underlying values would only change the list's sort order, not what the lookups return. I still need to check the other places that use `FourWayDirection` for the old names, including probably `Left` becoming `West`. A test should confirm that the snapshot size and the caption X offsets are the same as before the rename.